In the King bidding code, the default branch of the risk estimate stores the count of suit 2 in a variable named `clubs`. That branch is checking hearts, so the name is misleading and invites mistakes. Rename it to match the suit, with no change in behaviour.

In the default case, the count of cards with suit 2 from `Count(hand, 2)` goes into a local called `clubs`. Both `if` tests in that branch are also about suit 2: whether the hand holds rank 13 or rank 14 of that suit. So the branch is about hearts, and probably the king of hearts, and "clubs" simply mislabels the value. The numbers are fine: the thresholds (5, 4, 3 for the king case; 4 for the ace case), the risk values, and the final `-320 * risk + 80` all stay as they are.

The fix is to rename the local to `hearts` wherever it is used in that branch. I will not touch the suit index or any logic, because this is only about readability. The other cases use their own locals, and I still need to check that their names match the suits they count. Since behaviour does not change, existing tests should pass unchanged. A test that fixes the scores for a few heart holdings would still guard against later edits.